In Step9 and Step11 of the FIB14 solution, the fixed-point iteration keeps its current guess in a local called `Loop`. The name reads like a counter or flag, not a depth estimate, so the loop is hard to follow. The variable should get a name that says it is the starting guess, with behaviour kept exactly the same.

Step9 and Step11 run the same fixed-point iteration. Each seeds a local `Loop` from the field `x`. On every pass it copies that into `x1` and evaluates Step8 or Step10 to get `x2`. Once the check for continuing holds, it moves the guess: it takes `x2` directly while `i < 20`, and after that it uses the midpoint `(x1 + x2) / 2` to damp oscillation. The only problem is readability. `Loop` says nothing about its role. Its neighbours are `x1` and `x2`, so `x0` is the natural name for the value that starts each pass. It fits that sequence better than a descriptive word would.

This is a pure rename, done the same way in both methods. The counters, where Step9 starts `i` at 1 and Step11 starts it at 0, the threshold of 20, and the exit logic all stay untouched. The same tidy-up of unclear local names is happening in other files, in the Word field substitution and the form code. I still need to check that `x0` does not clash with any field or local named `x0` in this class. A regression test should fix the converged `x` for a known input, so it shows the result is unchanged.